The scroll synchronizer cannot reach the decorator's vertical and horizontal scroll bars. Its attach calls go through unclear placeholder members and it cannot hook up scrolling. Scrolling a zoomed graph should move the view, and zooming or panning should update the bars.

ScrollSynchronizer's ObserveScrollBars asks its view, a ScrollBarScopeDecorator, for GetVerticalScrollBar and GetHorizontalScrollBar. It passes each result to the matching LargeRangeScrollController through AttachScrollBar. The decorator holds only the synchronizer reference and the child control today. It exposes neither bar, so the calls have nothing to bind to. I'll give the decorator its own docked VScrollBar (right) and HScrollBar (bottom). I'll also add two ScrollBarAdapter fields and two getters that return those adapters typed as IScrollable. The controller then works against an interface rather than the WinForms bar types.

I still need to check that InitializeScrollBars builds the adapters around Vscroll and Hscroll and adds the bars to Controls. Until it does, both getters return null and AttachScrollBar would get nothing. That setup has to run before the synchronizer calls ObserveScrollBars. A test should confirm that both getters return non-null adapters after setup. It should also check that moving each bar raises the value-changed handler, and that setting a value through the controller moves the real bar.